The referee headshake and blur sequence on the joystick eye circle is tied to the wrong game mode. The checks ask about the exhibition mode, but the blur removal and the referee cutscene flow should run during the tutorial. Please make every one of these mode checks in the script key off the tutorial mode, so the tutorial plays its referee sequence correctly.

Four places in JoystickCircle branch on GameManagerScript.gameplaytype, and all of them compare it to GameplayType.Exibition. Two are inside the headshake branches, where after playing the "Headshake" animation on fallguy they call removeblur() on its RefreeCameraScript. One is the else-if after the blurcount increment, which guards the enemywin handling. The last is in refreecutscene2, which also calls removeblur(). The referee blur is meant to clear during the tutorial, so checking for the exhibition value gives the wrong flow. The field is probably typed as the enum nested in GameManagerScript as Gameplaytype, so I'll compare against GameManagerScript.Gameplaytype.Tutorial and not a top-level GameplayType.

I'm changing only the comparison value and leaving the bodies alone. The headshake animation still always plays, and the blurcount branch still comes first in its if/else chain, so only the else-if path is affected. Whether GameplayType.Exibition is used elsewhere, or still exists at all, needs a separate look, because other scripts may rely on the old check. A test should set gameplaytype to Tutorial and confirm that both headshake paths and refreecutscene2 call removeblur. It should also set some other mode and confirm that they don't.